When the service sits behind a chain of proxies, the X-Forwarded-Port header can hold several comma-separated values, or a value that is not a number. Building the base URI then throws instead of producing a usable address. The base URI should be built from such headers without failing.

Right now the base-URI builder reads X-Forwarded-Port as a raw string. If the header is missing, it falls back to request.RequestUri.Port. The result is then passed to int.Parse inside the UriBuilder constructor. When proxies are chained, each hop may append its own port, giving something like "443, 80". The header can also contain something that is not a number. In both cases int.Parse throws a FormatException and the URI can't be built at all.

I'll take only the first comma-separated entry and trim it, since that entry is the one closest to the client. For the parse itself I'll use int.TryParse, and if it fails I'll fall back to the request's own port rather than throwing. Leaving uriPort as a string is fine. The code between reading and parsing probably still compares or adjusts it, and that needs a look to confirm it copes with the trimmed value. Tests should cover a list value, whitespace around the port, an unparsable value, and a missing header.